The worker code carries needless clutter: temporaries that are assigned once and read once, variables that are declared and never used, a null initialisation that is overwritten on the very next line, and a boolean written as a ternary returning true or false. This noise makes the service harder to read and review. Tidy it up with no change in behaviour.

In this file, after `p.WaitForExit()` the exit code is copied into `ExitCodeValue` only to be compared with zero, so I can compare `p.ExitCode` directly. The main worker method declares `statusQueue` and `status` as new `Status` objects. I need to check the rest of the method; if neither is referenced, I'll drop both. In the CASH_ENABLE branch, `jtoken` is set to null and then immediately assigned from `Global.getT2Token(tokenQueue, "saimapay")`, so the declaration and the call can be one statement. `ObjThreadSafe.exchange = exchange == 1 ? true : false` is just `exchange == 1`. I'm doing the same kind of cleanup in the other files too: merging the log `StreamWriter` declaration with its assignment, dropping redundant `ToString()` on strings, and inlining the switch selectors.

Dropping the `Status` objects only matters if their constructor has a side effect. That needs a look before I delete them, and if it has one I'll keep them. Everything else is the same evaluation in the same order. The process is still waited on before its exit code is read, and the saimapay-then-safepay fallback is untouched. No new test is needed. Existing runs of the file-move path and cash enable with exchange 0, 1 and a missing token should still behave exactly as before.